The internal access members on the IFC entity `Instance` classes all have single-letter names: `a()`, `a(int)`, `a(string)`, `a(string, object)`, `a(ArrayList)`, `b()`, `b(string)`, `b(ArrayList)`, `c()` and `d()`. Several of these share a letter but do unrelated jobs. As a result, code such as the DefinesType back-link handling, and the comments around it, are hard to read and easy to get wrong.

I want each of these members to have a name that says what it does, consistently across every entity class and the shared base class. Behaviour must not change.

Every `Instance` here extends `InternalAccessClass` and overrides a set of sealed internal members. By reading the bodies I can tell what each one does:
- `a()` drops all held references.
- `a(int)` sets `stepLineNumber`.
- `a(ArrayList)` fills the eleven attributes by index and then calls `linkPropertySets`.
- `a(string, object)` stores an inverse set by attribute name.
- `a(string)` returns that stored set itself, not a copy.
- `b(string)` reports whether a name is an accepted inverse.
- `b()` returns the declared type names.
- `c()` returns the matching runtime classes.
- `d()` and `b(ArrayList)` read and write `cloneList`.

The trouble is that the letter carries no meaning, and overloads of one letter do unrelated things. In `addDefinesType`, the calls `a("DefinesType")` and `a("DefinesType", set)` look almost alike but one reads and one writes, and `b("DefinesType")` is the guard. `b()` and `b(ArrayList)` have nothing in common with `b(string)`. Comments throughout the file have to explain the letters, for example "exposed through d() and b(ArrayList)", "assigned by a(int)" and "index-aligned with c() and a(ArrayList)".

I will rename each member by signature, not by letter:
- `a()` becomes `reset`.
- `a(int)` becomes `setStepLineNumber`.
- `a(ArrayList)` becomes `setParameterList`.
- `a(string, object)` becomes `setInverseValue`.
- `a(string)` becomes `getInverseValue`.
- `b(string)` becomes `hasInverse`.
- `b()` becomes `getParameterTypes`.
- `c()` becomes `getParameterClasses`.
- `d()` and `b(ArrayList)` become the pair `getStepParameters` and `setStepParameters`.

I could instead add descriptive wrappers that forward to the letters, or only improve the comments. Either way the ambiguous names would stay in the override surface, and every new entity class would keep inheriting them. A straight rename keeps the bodies untouched, so behaviour cannot drift. The IKVM `Signature` and `LineNumberTable` attributes describe types and lines, not these names, so I expect them to stay as they are.

Because the members are `override sealed`, the base declarations in `InternalAccessClass` and every subclass must change together. Any class I miss will fail to compile, since its override would no longer match a base member, and that failure is useful. Call sites that cast other objects to `InternalAccessClass` also need the new names. Examples are `addDefinesType`, `removeDefinesType` and `linkPropertySets`, plus the equivalents in the Ifc2x3 and Ifc4 types such as `IfcWasteTerminalType` and `IfcDoorType`. I also need to update comments that cite the old letters, including those in the interfaces that mention how inverses are filled. Some comments here still say "through b" or "at the b call", and those are worth a second look as well.

The main edge case is overload confusion while renaming. Mapping `b(ArrayList)` to the parameter-list setter instead of the clone-list setter would still compile but silently change behaviour, because `a(ArrayList)` and `b(ArrayList)` have the same signature shape. Each mapping should be checked against the body. The names accepted by `hasInverse` must stay the same as those handled by both inverse accessors, and `getParameterTypes` must stay index-aligned with `getParameterClasses` and `setParameterList`.

Tests should pin down the following behaviour:
- `addDefinesType` on a property set that accepts "DefinesType" creates the set lazily and adds the type. A null argument is ignored.
- `removeDefinesType` only removes when the set already exists.
- `setInverseValue` with an unknown name throws a RuntimeException naming it.
- `getInverseValue` returns the stored instance, while the public `get…_Inverse` getters return copies.
- `getParameterTypes` and `getParameterClasses` have equal length.
- `setParameterList` followed by `getStepLine` round-trips the attributes.
- After `reset`, the instance holds no references.